A local restore whose source folder holds no file matching the archive pattern ought to show up as failed in the history. Operators need the history to mark a restore that restored nothing as a failure, not as a normal run, so they notice it. This behaviour should be covered by a test.

The restore tests build restore sets with a source and a destination, run them through fixture.RunRestore, and check the EHistory that comes back. I want one case where the local source is an empty folder from fixture.NewFolder, with SourceFilePattern set to "Ledger". Nothing can match, so nothing is restored. What goes into history for that run is the behaviour I want to pin down. The restore code still needs a look to confirm that an empty match leads to QueueStatus.Failed. If it currently ends as a quiet success, the restore service has to change as well as the test.

The test only asserts that history.Status equals (byte)QueueStatus.Failed. It writes to a separate, fresh destination folder so it can't collide with other restore tests. I leave out checks on the message text, since I'd only be guessing at the wording.